The hybrid link handlers in the calendar activities give the same values different names from file to file. One file calls the raw query text parsedString and the split pieces resources, while another calls them method2, list and pocets. That makes the shared "hybrid:method?query" handling hard to read and compare across the Hijri, Gregorian and Persian screens. I want every handler to use one clear set of names for the split parts, the raw query text and the parsed arguments. Behaviour must not change: paging, the index_inner language handoff, date parsing and Link opening must all work as before.

In this file's ShouldOverrideUrlLoading, a url that starts with "hybrid:" is stripped of that prefix and split on the first '?' into at most two pieces, held in resources. The first piece is the method, taken with a redundant ToString() on something that is already a string. If a second piece exists, it is parsed into arguments with HttpUtility.ParseQueryString and also kept raw in parsedString. Several branches use that raw string directly. index_inner puts it in the "Lang" extra. The month paging branch compares it to "right", "left" and "now" and steps through UmAlQuraCalendar months. Otherwise it prefixes "1/" and parses the text with the ar-SA culture. The Link branch hands it to Android.Net.Uri.Parse.

The problem is naming only. parsedString is not parsed. It is the raw query, and the parsed form lives in arguments. resources is a misleading name for the two halves of a split. The sibling activities use the same pattern under these names or worse ones (pocets, method2, list). I'll rename to parts and queryString in every handler, keep arguments, and drop the needless ToString(). I thought about pulling the split-and-parse into a shared helper, since the code itself suggests it by repeating the same block in each activity. But that changes structure across several activities, and each branch still needs the raw string. A rename keeps the change mechanical and easy to review.

Edge cases stay as they are. With no '?', queryString stays "" and arguments stays empty. A second '?' stays inside the query because the split limit is 2. The final else-if in the paging branch repeats the three negations. That is redundant but harmless, and I'll leave it. Every use of parsedString in this file has to become queryString, including the one in the Link branch further down. A missed reference would fail to compile, so the compiler catches any I overlook. The other activities get the same rename, and their comments that name the old variables need updating too.

A test should pin down that "hybrid:index_inner?ar" still passes "ar" as Lang. The paging query "right" should advance one Um al-Qura month, and a "month/year" query should still resolve to the first of that Hijri month. A Link query should reach the view intent unchanged. A url without a query should still leave the query text empty.